Altering a saved cane delivery and saving it again loses data. The cut, trailer and transport quantities get reset to the total, and the farm shown in the daily production list turns into the farm code. An edit must keep both the stage figures and the farm description.

The `Quantidade` setter always copies the new total into `Quantidadec`, `Quantidader` and `Quantidadet`. That behaviour is meant for a user typing a new total. But when an entry is reopened for editing, the total is probably assigned again with the value it already has. The stage figures the user entered after the total are then silently overwritten. I'll keep the cascade and make the setter return early when the total is unchanged. Removing the cascade would break the documented typing flow. The comparison is an exact equality check, so only a literally identical value is skipped.

Separately, the farm-selection code stores the farm code in `Fundodesc`, unlike `EscolheuFundo`, which stores the description. I'll store `FundoAgricola` there instead. The looked-up code is still needed to filter `TBTalhoes`.

A test should give a delivery a different stage quantity, save, alter and save again. It should then check that `Quantidade`, `Quantidadec` and `Quantidader` are unchanged and that the list row still shows "Fundo Santa Rita".